Markup IntelliSense for NativeScript XML sometimes works out the caret context wrongly around self-closed elements such as `<Label ... />`. HtmlAgilityPack's InnerLength and OuterLength report the length of the markup the parser would write back, not the length of the text it read. For a self-closed element these differ, so position checks against node bounds go wrong. A caret just after a `/>`, or inside an element's content, can then be reported as the wrong node or position type. Context detection should measure every node against the source text as typed.

The navigator service works out an HtmlContext from a caret position using the parsed document's offsets. It uses node.InnerStartIndex and node.InnerLength to decide InContent. It uses attribute.ValueStartIndex and ValueLength for InAttributeValue and for the value span. In the closing-tag check it uses node.OuterLength together with node.EndNode. It compares the position to rootNode.OuterLength for the empty and boundary shortcut. The node-containment test is node.StreamPosition + node.OuterLength > position.

The cause is in HtmlAgilityPack. Its public OuterLength and InnerLength are computed from the HTML it would write out, not from the characters it consumed. For a self-closed element the written form differs from the source, so the computed end no longer lines up with the real `/>` in the text. The containment check and the closing-tag region can then place the caret in the wrong node. The lengths recorded while parsing are held in private fields, `_outerlength` and `_innerlength` on HtmlNode.

I will read those fields through reflection, inside a small static extension class of HtmlNode and HtmlAttribute helpers. I will not subclass or fork the parser, because the document comes straight from HtmlDocument.LoadHtml. I want every offset read to go through one place, so I will also wrap InnerStartIndex, EndNode, ValueStartIndex and ValueLength in extensions, even though they still just forward to the public members. That way every position calculation in this file uses the same vocabulary, and any later correction to one of them happens in one spot. One risk is that the private field names are not part of any contract. If a parser upgrade renames them, the cached FieldInfo is probably null and the getters will fail. A test should catch that.

Several edge cases matter. Boundaries stay exactly as they are: the content check is inclusive on both ends, the closing region is strict (position > start && position < end), and node containment is strict on both sides. In the attribute walk, a ValueStartIndex plus ValueLength of zero still signals that no value was parsed. The root shortcut now compares against the source length, which is what position == end of text should mean. When EndNode is the node itself, the closing region is still the trailing "/>" measured back from the true outer end.

A test should load real NativeScript markup that contains a self-closed Label nested inside a StackLayout. With the caret right after `/>` and a newline, the context should be InContent on StackLayout. It should also pin down the spans for an attribute value, an element name, and a bracketed binding attribute name, so the offsets are checked against the raw markup string.